The business layer no longer builds against the current core entity enums. The operation-status filter still uses old, upper-case status names and a progress flag name that no longer exist, and the file imports a data-access namespace it does not need. Filtering operations by status, for example "not started or in progress", should compile again and keep selecting the same stored status values, using the enum names the rest of the code now uses.

Today the filter reads each OperasyonDurumuFlag bit from durumlar and adds the matching OperasyonDurumu as an int to izinliDurumlar. It refers to BASLAMADI, DEVAMEDIYOR, DURDURULDU, BEKLEMEDE and TAMAMLANDI, and to OperasyonDurumuFlag.DevamEdiyor. Those names probably no longer match the core enums. The production code already counts untouched operations with OperasyonDurumu.Basit, and the entity's Durum column is typed OperasyonDurumu. So I map BaslamadiVeya to Basit and the started flag, now Basladi, to Baslatildi. Durduruldu, Beklemede and Tamamlandi only change case. I rename rather than bring back the old members, because the production and control-form code is moving to the same names, such as Baslatildi in place of Uretimde and Siparis in place of SiparisSevk. Keeping two spellings of one state would cause drift. I also drop the unused DataAccess.MicroORM using here, as the sibling business files do.

The risk is a quiet change in meaning. The list is cast to int and compared with stored DURUM values, so I still need to check that each new member has the same number as the old one. I especially need to check that Basit really means "not started". A test should pin down the int list for each single flag and for a combined mask, and confirm that no flag gives an empty list, so that no filter is added.